When the inventory bag is open and the pack's contents change, the visible grid and the tab item counts stay stale. This happens when items are removed, two slots are swapped, a pile is split into another slot, or the server's sort result arrives. The open bag should redraw right away, so players see the real slot contents without having to close and reopen it.

In UEInventory, the methods that remove a count from a slot, swap two slots, move or split a pile into an empty destination, and replace mItems with the server-sorted array all mutate the items without calling InventoryItemChange(). Because of that, anything subscribed to OnItemChange never hears about these changes. The bag dialog will subscribe on show and redraw the current pack plus the tab counts. Given that, the fix belongs in the model, and each mutating path needs the same notification the other paths probably already raise. Patching the dialog to poll, or having each caller refresh the UI by hand, would miss paths and spread the logic around.

Edge cases: the removal fires even when the item is only decremented. The move fires only in the empty-destination branch. The same-Tid merge branch still needs a look to see whether it already notifies. A test should feed a sort response that puts slot 2's pile of 16 into slot 1. It should then assert that grid cell 1 shows that count and cell 2 is empty.